Hiding the ad banner should not stop it from being shown again later. Interstitials also reload at the wrong moment: the next ad is requested as soon as one opens, not after the player closes it. A no-fill result then arrives while the current ad is still on screen.

Right now the screen test expects a single call to ads.ShowInterstitial to print both HandleInterstitialOpened and the "No fill" failure. That means the replacement interstitial is requested the moment the current one opens. A reload that early can disturb the ad the player is looking at, and it reports a load failure before the player has even dismissed anything. I want the reload to hang off the interstitial's close event. I could defer it to the next ShowInterstitial call instead, but then the first show after closing would usually find nothing loaded. Reloading on close gives the ad the whole gap before the next show to load.

The test should check that showing only opens the ad and that interstitial.shown is true. The no-fill failure should appear on interstitial.Close, and the next show should report "Interstitial is not ready yet". For the banner, I'll add a ShowB right after HideB and assert that banner.shown is true again, which pins down that hiding the banner is reversible.